The product view model still uses the old product mode names (manual-only, automatic, registry-only). Other parts of the workflow code use different names again, such as GET and BOTH. The mode names should now match the ones the shared enums library defines, so that everything builds and reads the same way. Behaviour must not change. This covers two things. One is the rule-1003 check for a line with no identity. The other is how the product fields' editability is worked out, including how an automatic mode settles into input-only or registry-only.

The view model branches on ProductModes in two places. First, the rule-1003 check for a line with no identity runs in the manual-entry case, or in the automatic case when CurrentUiProductRevision is null. Second, the editability setup turns an automatic describer mode into a concrete one. It becomes registry-only if a registry value is selected and manual-entry otherwise. From that it decides that description and serial number are editable only when the resolved mode is not registry-only. Price and discounts are editable when the mode is not registry-only, or when a registry value is selected. These branches use member names that no longer fit the shared enum.

The mapping is one-to-one. Manual entry becomes OnlyFromInput, automatic becomes Both, and registry-only becomes OnlyFromRegistry. The agenda item factory's comment backs this up: the mode that always loads from the repository is the registry-only one, and Both loads only when a product event exists. I could keep the old names as aliases on the enum. I won't, because that leaves two names for one value and keeps the spread I'm trying to remove. This is a rename only, and every comparison and ternary keeps its shape. The comment above the rule-1003 check still names the old modes and probably needs updating. Other view models and describers that switch on ProductModes also need a check.

Tests should pin down the following. Rule 1003 fires for OnlyFromInput. It fires for Both when no revision is chosen, and not when one is. It never fires for OnlyFromRegistry. For editability, a Both describer with a selected registry value resolves to OnlyFromRegistry. In that case description and serial number are disabled, but price and discounts stay editable because of registryValueIsSelected. A plain OnlyFromRegistry describer with nothing selected has price disabled.